The champion car selection screen relies on bare numbers: a literal 5 for how many paint jobs a car has, 1 for the champion game mode when resetting scores, and 1 for the race-prepare status. These numbers hide what they mean and will silently break if the paint count or the mode and status values ever change. The screen should use the game's named values instead, with no change in behaviour.

ChampCarSelection walks the paint slots with index < 5 when counting paint status. ChampCarPaintButton_Tap steps paintID while it is below 5 and wraps it to 0 once it reaches 5. On renew it calls ResetScores(1, champLevel), and _prepareToRace calls SetRaceStatus(1). The neighbouring champion screens are being moved to the named values on TheGame (GameMode_Champ, the GameLevel_* constants, Level_Status) and to TutorialEnums, so this screen should follow. I will use TheGame.GameMode_Champ for the score reset and TheGame.RacePrepare for the race status. I also want a single paint total on GameSaveData, since that class owns GetCarPaintStatus, rather than a local constant that could drift from it.

The values have to match what they replace exactly: PaintTotal must be 5, GameMode_Champ 1 and RacePrepare 1. Otherwise the paint loop, the wrap to 0, and the score reset change behaviour without any warning. I still need to check the wrap edge. When paintID reaches PaintTotal it must fall back to 0 and break, as it does now. A test should confirm that cycling the paint button visits each unlocked paint and returns to 0. It should also confirm that a renew resets the champion scores and not those of another mode.